Configuration loading misbehaves in three cases. A Gateway element placed directly after a Connector element is silently ignored. A Gateway with no SendUsage attribute gets a value of zero instead of falling back to Primary like other unusable values do. A self-closed, empty Connector element is handled as if it had content. All three should load correctly so that valid configurations are not dropped or misread.

In the main parse loop, the Connector branch calls ReadOuterXml. That leaves the reader on the node after the element, and the loop's r.Read() then steps past it. A Gateway or Connector that directly follows is skipped, as the existing comment admits for a Gateway. Adding extra Read calls inside each branch would be fragile. Instead, I am changing the loop condition so it skips the Read when the reader already sits on a Gateway or Connector element, and reads otherwise. The Gateway branch then needs a look to make sure it always advances the reader. Otherwise that condition could keep it on the same element forever.

For SendUsage, Convert.ToInt64 returns 0 for a null string. A missing attribute therefore never reaches the catch that falls back to Primary. Int64.Parse throws on null, so the missing case joins the non-numeric case. Out-of-range numbers are still kept as unnamed values. Near line 1030, a Connector that is an empty element probably has no content for the branch to read, so I only enter it when IsEmptyElement is false. Tests should cover a Gateway right after a Connector, a missing SendUsage, and a self-closed Connector.